When a villager is handed new gear, the piece it replaces is meant to go back to the player who gave it. If that player's inventory is full, the old item is lost. It should land at the player's feet instead, so nothing the player owns silently disappears.

Right now, when a new item replaces old gear, the villager unequips the old piece. If it isn't default clothing and has a drop prefab, the code calls player.GetInventory().AddItem(old) and ignores the return value. It then removes the item from the villager's own inventory either way. When AddItem fails because the player's pockets are full, the item ends up in neither inventory and is gone.

I'll fold the AddItem call into the condition, so it is tried first. Only when it returns false will I fall back to ItemDrop.DropItem at the player's position, raised by Vector3.up so it doesn't spawn in the ground, and using old.m_stack so a whole stack drops. Rags and items with no drop prefab are still simply removed, as before, and RemoveItem on the villager runs unchanged. I could check CanAddItem ahead of time, but trying AddItem and acting on its result avoids checking twice. A test should fill the giver's inventory, hand over gear, and confirm the old piece shows up on the ground nearby.